The custom workflow action that opens the Add Document form, preloaded with a file, property values and a user security entry, has to say how that form should behave. The form-opening call now expects an extra choice from its caller, and this action should opt in so the form opens the way this workflow needs.

Right now the action builds its lists and then calls FormManager.Open_Add_Document_Form_WithComFileInObjects with three arguments. The lists are the document list, the PropValueAndType entries, and a SecurityAccess list holding one entry with Entity_Type USER. After that it fetches the AddDocView and moves focus to it through Invoke when another thread owns it. Across the related code, signatures are being extended. CreateDoc and Update_Document callers now pass explicit nulls for their extra parameters, and CreateNewProperty's dateTimeContent gains a null default. The form opener probably gains a fourth argument the same way.

I want this caller to state its choice as true rather than rely on whatever default exists. I still need to check in FormManager exactly what that parameter controls, and confirm that true fits this workflow. Nothing else in this method changes, and the focus handling afterwards stays as it is. A test should run the action and check that the AddDocView opens with the document, properties and security entry, and that it shows the behaviour the true value turns on.